Localized strings are looked up through several differently named helpers across the application pages and web controls: Res.Format, LocalizableString.Format, Texts.Template and Resource.GetText. We want one consistent resource accessor used everywhere. That makes lookups easier to find, reason about and maintain, with no change in the text users see.

In this page, the unexpected-error fallback and the error and warning dialog titles fetch their text with Res.Format. The title key depends on the count. MessageDialog_Error or MessageDialog_Warning is used when the count is exactly 1, and the plural key otherwise, so zero also gets the plural. Other pages and controls do the same kind of lookup through LocalizableString.Format, Texts.Template or Resource.GetText. The cause is inconsistency, not a bug.

I am moving every call site onto the single Resources class. Plain keys go through Resources.Get, templated messages through Resources.Template, and the existing GetText-style calls through Resources.GetText. Here that only means swapping Res.Format for Resources.Get. The keys, the singular/plural branching and the message composition stay exactly as they are. Get probably has to accept format arguments, because another page passes args. A test should pin that each key still resolves to the same localized text as before, including the plural titles.